Runtime variable substitution in the SalesForce query logic replaces names in list order. When one variable's name is contained in another's, such as GV_DAY and GV_DAYS, the shorter name can overwrite part of the longer one and corrupt the query. Substitution should give the correct result whatever order the variables are listed in.

QueryStringCustomLogic folds over Map.RuntimeVariables and calls string.Replace for each name in whatever order the list holds. If a shorter name that is a prefix or substring of a longer one comes first, it rewrites part of the longer token. The longer name then no longer matches, and the query ends up with a mix of value and leftover text. The same replace-in-list-order pattern appears in several connectors and, as a foreach loop, in the engine's ReplaceGlobals, so they should all get the same fix. I will sort by descending name length before folding. That is a one-line change, needs no tokenizer or regex word boundaries, and keeps the plain-text semantics the comments describe.

Some edge cases remain. A substituted value that contains another variable's name can still be replaced again later. Equal-length names keep their relative order, because OrderByDescending is a stable sort. A test should list GV_DAY before GV_DAYS and check that "> GV_DAYS" becomes the GV_DAYS value, not the GV_DAY value followed by "S".